The ActiLume general feature factory has its guard inverted. GetScript and GetViewModel return null whenever a special parameter object is supplied, and they build something only when none is passed. Callers that pass the full functionality flag get no script and no ActiLumeGeneralViewModel, which is the opposite of what is wanted. The factory should build them only when that flag object is present.

Right now both GetScript and GetViewModel begin with a guard on (dynamic)specialParametersObject != null that returns null. GetViewModel then hands that same object, cast to dynamic, to the ActiLumeGeneralViewModel constructor. With this guard it can only pass null there, so the view model never receives the full functionality flag it expects. The comments describe that inverted behaviour as if it were intended. The fix is to flip the comparison to == null in both methods and reword the comments so they say that without the flag nothing is built. The sibling factories for ActiLumeMode, ActiLumeWiredMode and ActiLumeWiredScene already return null on a null parameter object, so this matches them. I am also adding the FeatureActiLume.Scripts using, probably because the script classes returned from the switch live in that namespace.

Script ids are still matched exactly and case-sensitively, and unknown ids still return null. A test should pin down four things: null parameters yield null from both methods, a non-null flag yields a view model, a known script id with a flag yields a script, and an unknown id still yields null. Callers that relied on passing null to get a script probably need a look.